When a handler under test opens more message boxes than the test supplied answers for, the dialog answerer ignores the extra one. The modal box stays open and the test hangs. An unexpected message should instead be recorded and closed, so the test fails on the text it saw.

The answerer's timer walks the open forms. It reads each form's private msgbox_text field, then clicks the next queued answer or hands the modal dialog to an Action(Of Form). Once the answer queue is empty, it leaves the loop at once with Exit For. A message box the test did not expect therefore never closes, and since it is modal, the handler call does not return and the test waits forever. The new Database tests run resets that may show several confirmations, so a miscounted answer list makes this a real risk.

When the queue is empty, I still want to skip forms that are not message boxes, meaning those where the text field is Nothing. For the first one that is a message box, I add its text to Seen, close the form and stop. Answering it with a default button would hide the surprise. Closing it lets the test compare Seen against what it expected and fail with the text shown. A test should pin down that an extra message ends up in Seen and that the call still returns.